The Heliport HQ relies on Harmony patches for three behaviours, and none of them has a test. The HQ must never accept helicopters into its own build queue, while an ordinary vehicle depot still can. A blocked helicopter must never be moved away from the HQ, though one from another home still can be. The HQ's port 'A' must ask only for diesel. Without tests, a game update or refactor could break any of these unnoticed. I want a test covering all three. The setup that starts a game with the helicopter mod and the HQ manager should also be shared instead of copied between tests.

The existing HQ test builds its own environment. It points XDG_CONFIG_HOME at a fresh temp directory and creates a StandInGame in another temp directory. It loads CargoHelicopterMod, registers HeliportHQData and calls HeliportHQManager.Initialize with the entities manager, a VehicleBuffersRegistry, the protos DB and the values 30, 60, 22. A second HQ test needs the same setup, so I'll move it into a private static helper. The helper takes the registry, because the refuelling test still needs its own reference to it. The refuelling test then calls the helper and otherwise stays as it is, including its SetSaveName call.

The new test checks the patches that HeliportHQPatches.Apply installs. I create an HQ depot from the HeliportHQId proto and add it to the entities manager. Then I run one HeliportHQManager.Tick, probably so the manager picks the HQ up before anything asks whether a depot is an HQ. For the contrast case I use the vanilla VehiclesDepot proto and register the CargoHelicopter truck proto as buildable on it with AddBuildableEntity. That way a positive result on the ordinary depot shows the patch told the two apart. It rules out the helicopter simply not being buildable anywhere.

Harmony patching is global to the process, so the patches could leak into other tests in the same run. I give the test its own Harmony id, apply the patches inside try, and call UnpatchAll with that id in finally. Cleanup then happens even when an assertion fails. I prefer this to a shared fixture that stays patched, because the earlier refuelling test doesn't expect the patches to be active.

The build queue assertion is simple. AddVehicleToBuildQueue on the HQ must return false, and on the ordinary depot true. For migration I add the ordinary depot to the entities manager first, so a real non-HQ depot exists. HeliportDispatch.TryMigrateBlockedHeli with an arbitrary helicopter id (77) and the HQ's id as its home must return false. After registering a separate port with HeliportDispatch.AddPort(500, default, 1), the same call with home 500 must return true. That pins down both sides: the HQ is never left, and a normal home still allows migration. I need to check that the dispatch state is static and may carry over from other tests. If it does, an id like 500 could collide, so the migration assertions should probably stay narrow.

For diesel I get the proto from HeliportHQManager.GetDieselProto. I then ask a fresh PortProductsResolver built on the game's protos DB for the port products of the HQ proto on port 'A'. I compare the result to a one-element array holding diesel. Comparing the whole sequence, rather than just checking that diesel is included, also catches the port advertising extra products.

Two things still need a look. The HQ is built with a default id and relies on AddEntity to assign one; I should make sure hq.Id.Value is valid before it is passed to TryMigrateBlockedHeli. The ordinary depot is queued before it is added to the entities manager. That should be harmless for the build queue check, but if the patch looks the depot up through the manager, the order matters. I'll keep it as planned and watch for that.